When no printer has been chosen in the settings, the DM postcard (on A5 and on A4 paper) and the customer card should print on the Windows default printer. Each page draws its preview picture and then the text. The picture must sit exactly under that text, so the zip boxes and card lines line up and every word appears once, not twice or shifted. Nothing checks this today: the existing checks only read back the page's text, and a misplaced picture would go unnoticed.

The test helper Printed polls the PDF folder under the user profile up to 60 times, sleeping 500 ms between tries. For each PDF written since the given moment it runs pdftotext -raw and returns the text of the first one that contains the wanted string. That is enough to assert what a page says. It cannot tell me where the preview picture landed, because the picture is raster and its copy of the text cannot be extracted. A picture shifted off the text still passes every text assertion.

So I need the PDF itself, not just its text. I'll split the helper. PrintedPdf keeps the same polling loop but returns the file's path. Printed becomes a thin wrapper that reads the text back from that path, so existing callers are unaffected. The start, read stdout and wait-for-exit sequence is needed for pdftotext three times and for pdftoppm, so I'll pull it into a small Run function instead of repeating it.

To measure placement I'll compare ink against word positions. pdftotext -bbox gives each word's box in points. I'll widen each box by 2 on the left, top and bottom, and by an adjustable amount on the right. pdftoppm -r 72 -gray -singlefile renders the page at one pixel per point, so bbox coordinates and pixel coordinates coincide. In the PGM file I take width and height from the header, which I split on spaces and line feeds. I locate the pixel data as the last width×height bytes, which saves parsing maxval. Then I count dark pixels, those below 64, that fall outside every word box, with i Mod w as x and i \ w as y. If the picture sits under the text, its copy of each word overlaps the printed word and the count is zero. If it is offset, ghost strokes appear beside the words.

The dark threshold matters. The comment promises that the zip boxes and card lines are part of the picture. Their ink would count unless it is lighter than 64 or falls within the padded word boxes. That is probably true of how they are drawn, but I still need to confirm it against a real render. There is also a real difference on the card: its picture has 様 after the name, and the printed card leaves it out. That glyph would show as ink to the right of the name, so the card check extends each box 100 points to the right instead of the default 2. The postcard keeps the tight default, and I search it by "下敷 十郎 様", while the card is searched by the name alone.

The test clears DM_prn_Name and Card_prn_Name so the default-printer path is the one exercised. It then creates customer 8110, shows the carte, and prints the postcard twice: once with A5 and once with A4 selected in setDM.prnPaper, each via DMPrtOut. Last it prints the card through 顧客カード印字 and PureView. Each print takes its own since timestamp so it picks up its own PDF. The test should pin down that the ink count beside text is exactly zero for all three pages. A missing PDF would make PrintedPdf return an empty path, and the pdftotext and pdftoppm calls would then fail, so that case surfaces as an error rather than passing silently.

The printing code's handling of an empty printer name, meaning falling back to the default printer and placing the picture at the same origin as the text, still needs a look on the DM and card print paths. A similar empty-name case exists for the return-visit-rate print, so the same fallback probably has to hold there too.